When the keystore configuration uses a composite key store whose primary is PKCS#11, the output shows no secondary keystore password, even though one is configured. The encrypted secondary password should be produced for this case as well, so the configuration output is complete.

Right now the code picks the PKCS#11 branch by testing whether icpwa is a KeyStoreAccessPKCS11Impl. For a composite, the comment says that check falls to the display branch. So a composite whose primary is PKCS#11 never reaches the code that reads ksc.getSecondaryKeyStorePass() and encrypts it, and the secondary password never appears. The comment says icpwa is not the primary for a composite, and pwa is already the object that encrypts the main password and the private key password. Testing pwa's type therefore decides what the primary store actually is.

The fix is to switch the instanceof test from icpwa to pwa. A plain PKCS#11 store probably sets both variables to the same object, but I still need to confirm that. When getSecondaryKeyStorePass() returns null, the null guard still skips encryption. A test should build a composite with a PKCS#11 primary and a secondary password, and check that the encrypted secondary password is present. A second case should check that a non-PKCS#11 primary still takes the other branch.